The serial channel cannot be used end to end. Starting a read makes the event loop thread sit blocked on the port until data arrives or the read times out, which stalls every other task on that loop. Writes do reach the port, but the task returned by WriteAndFlushAsync never completes, so callers that await it hang. The written buffer is also never released. I want reads to take only what the port already holds and to be driven by incoming data. I want writes to complete or fault and to release their message, so that a bootstrapped channel can carry bytes both ways.

Right now DoBeginRead sets ReadPending and, if ReadScheduled is not already set, sets that flag and calls Unsafe.FinishRead straight away on the loop thread. FinishRead ends up in DoReadBytes, which calls serialPort.Read with the full WritableBytes of the buffer. SerialPort.Read waits until something arrives or the configured read timeout passes. So every read request parks the event loop on the port. The finally block in the read path then asks for another read while ReadPending or AutoRead holds, which repeats the wait.

The fix is to stop starting the read from DoBeginRead. It should only mark that a read is wanted, by setting ReadScheduled, and the port's DataReceived event should run FinishRead when bytes actually arrive. I still need to check that the DataReceived handler is wired to call FinishRead and that it respects the ReadScheduled flag. Once reads are event-driven, DoReadBytes must also not wait. I cap the count at the smaller of WritableBytes and serialPort.BytesToRead, so Read only returns what is already buffered. I could instead have lowered the read timeout, but the call would still block for that long, and it would turn an empty port into timeout exceptions. Reading only what BytesToRead reports avoids both. The comment in the read loop's finally block needs rewording too: a read is now only marked there, and the next DataReceived event runs it.

On the write side, WriteAsync builds a TaskCompletionSource that nothing ever completes and returns its task, so awaiting a write hangs forever. It also never releases the message, which leaks the buffer. I wrap the dispatch to DoWriteBytes in a try block. It returns TaskEx.Completed when the write returns and TaskEx.FromException when it throws. A finally block releases the message through ReferenceCountUtil.Release, so the buffer is freed on both paths. The doc comments on DoBeginRead, DoReadBytes and WriteAsync should describe the new behaviour.

A few things elsewhere get in the way of a real run. DTR and RTS are string-typed options with no SetOption branch, so I make them bool options and handle them in SetOption. The default StopBits.None is rejected by SerialPort, so it becomes StopBits.One. The PortName setter only accepts names from the port list, which leaves out pseudo-terminals and links, so it should also accept an existing device path.

The test should bring up a socat pty pair and start the channel through SerialBootstrapper on one end. It then writes "ping" from a plain SerialPort on the other end and checks that the handler receives it. It writes "pong" back through WriteAndFlushAsync with a timeout, which pins that the write task completes, and checks that the peer reads it. It should also confirm the channel went active. A separate check should round-trip DTR and RTS through SetOption and GetOption.